When a run ends and the player quickly goes back to the main menu, the score upload and the main menu's leaderboard loads overlap. Because the board lookup is shared, the score can end up on the wrong mission's board, for example Survival instead of the endless mission's own board. Separately, a player who has no score on a board gets a wrong row for themselves. Uploads must always land on their own board, and players with no score should see no personal row.

Uploading and downloading both go through FindLeaderBoard and share currnetLeaderboard along with the leaderBoardFound and findLeaderboardCallCompleted flags. Each coroutine calls FindLeaderBoard right away and then waits for findLeaderboardCallCompleted. If the upload is still waiting for its board when the main menu starts loading every board, the later find probably overwrites the shared handle. The upload then sends its score to whatever board was found last. Nothing stops a second find from starting while the first is still pending.

The smallest fix that keeps the single shared handle is to make each request wait until any pending find has completed before it issues its own. For that, findLeaderboardCallCompleted has to start as true, or the very first request would wait forever. I prefer this to giving each request its own handle, because the class is built around one handle and the doc comment already states the one-at-a-time rule. I'll extend that comment to describe the waiting. There is still a gap: after a find completes, a later request can start its own find before the earlier one has finished using the handle for its upload or download. I should look at that rather than assume serialising the finds fixes everything.

In the user-entry download callback, the code reads entry 0 without checking m_cEntryCount. When the count is 0, it should pass an empty LeaderboardData to GameLeaderboardManager.SetUserLeaderboard, so that no user row is drawn. A test should upload a score, go to the main menu while the find is still pending, and then assert that the score sits only on the endless mission's board and that Survival stays empty.